Building a new asset from an existing one and two endpoints changes the input asset. Resetting header transforms on the new asset also resets them in the original's Category. Callers expect the source asset to stay exactly as it was.

The method first logs EndpointCountError and returns null when the endpoint count is wrong. Otherwise it copies the input asset `i` into `k` with `Cloner.ShallowClone<Models.Asset>`, then looks at `j[0]` and the other end. A bare `Point2` gets wrapped in a new node, and the matching header transform is reset to the default. An entry that is neither a point nor a node becomes null. The copy is shallow, so `k` and `i` share one Category object, and resetting a transform on `k` quietly changes `i` too. Switching to `Cloner.DeepClone<Models.Asset>` gives `k` its own Category.

I could instead clone just the Category by hand before the resets. That would break again as soon as another shared reference gets changed, and a deep clone matches the fix in the sibling route-building code, which now deep-clones its DataRecord so its Rules stop being shared. One cost is that a deep clone probably also copies anything else `Asset` holds by reference, so I still need to check that no caller relies on that sharing. I also need to check that DeepClone handles the Asset type cleanly, with no cycles and nothing that can't be serialised. A test should build from an asset whose ends are bare points, then assert that the original's header transforms are unchanged while the new asset's ones are reset to the default.